Log rotation skips a slot. After a rotation the previous BackupLog lands in BackupLog.2, and BackupLog.1 is never created, so only three of the four history slots hold real reports. The newest archived report should go to BackupLog.1, with older ones shifting up to .4.

In FileBackup's RotateLogs, the loop shifts BackupLog.1 through .3 up by one and drops .4. When it reaches i == 1, it copies the current BackupLog to "BackupLog." + (i+1), which is .2. The doc comment states that .2 target. The AutoBackup code has the same off-by-one inside its loop: "BackupLog." + (i + 1). As a result .1 is vacated on every pass and never refilled. The fix is to copy to "BackupLog." + i in both places, and to update the comment to say .1. I keep the existing shift order so nothing else moves.

The tests have to follow. The BackupTests assertions should read BackupLog.1 for the earlier report. The monitor tests' rotation case should seed .1 through .4 and check that the whole chain shifts by one. The no-rotation case should assert that .1 is absent.